The rollout-progress services and the UEM action service write their per-object data as raw fragment inserts, by class ID and a dictionary of column names. The rows bypass the object layer. They are keyed by hand through "[Expression-ObjectID]" or "[ID]", and they are not tied to an object of the right type. Nullable progress values are handed over as-is. The per-assignment-group progress needs one fragment per group for the same object. These writes should go through the normal object broker as objects of their owning type, with null values stored as database nulls.

Right now the per-assignment-group service builds a dictionary with "[ID]", "[Expression-ObjectID]", "UEMAssignmentGroup.[Expression-ObjectID]", Total, Installed, Progress and IsErrorOccured. It passes that dictionary to FragmentRequestBase.SimpleInsert under ClassId. That writes straight into the class table and skips the object layer entirely. The general service and the group summary service do the same, and so does UEMActionService.SaveAction. None of them says which type the object belongs to, so the base class only knows the class (the _definition description string) and can't create an object.

I'll give the base class a type name through its constructor, so every concrete subclass has to pass its type, and those subclasses need updating. For this service an object can sit in several assignment groups, so one fragment is not enough. I create the object with ObjectBroker.CreateObject, using the type ID from TypeGetIDFromName and progress.ObjectId. Then I create a fresh fragment of the class under a new Guid and set the group reference and the values on it. I add the fragment and call Update. The general service can just index obj[_className], because it has a single fragment per object. Using the indexer here would collapse all the groups into one fragment. I'll pull the class name out into its own property so ClassId and the fragment calls share it. The column name for the group reference changes from the bracketed insert syntax to "UEMAssignmentGroup.Expression-ObjectID".

Total, Installed and Progress can be null, so I map null to DBNull.Value. IsErrorOccured is assigned as it is. A test should check that an object in two groups ends up with two fragments, each carrying its own group ID. It should also check that null progress values are stored as database nulls and not rejected.